Saving a custom alert crashes if the room list has not loaded yet, or if no room is selected. An unselected picker gives an out-of-range index. Save should stop quietly when rooms are missing and tolerate an unselected room, not throw.

Right now the Save command builds a CustomAlertModel and sets SelectedRoomName by indexing _rooms with SelectedRoomIndex directly. The comment says rooms must be loaded before Save runs, but nothing checks that. If _rooms is still null, this throws a null reference. If SelectedRoomIndex is outside the list, which probably happens when the picker has nothing selected and reports -1, the indexer throws an out-of-range exception. Either one takes down the command.

I'll return early when _rooms is null, because without rooms there is nothing sensible to save. I'll also check the index against zero and _rooms.Count, and use null as the room name when it is out of range. I could clamp the index or default to the first room, but that would quietly save an alert against a room the user never picked. I still need to look at how a null SelectedRoomName is handled further down in storage and display. Tests should cover Save with rooms not loaded (no exception, nothing saved), Save with index -1 (saved with a null room name), and a normal save with a valid index.